Importing goods from a CSV file wipes the current list of items as soon as a file is chosen, even if I then close the import wizard without finishing it. The form is also marked as changed. Closing or cancelling the wizard should leave the current items untouched and the form unchanged, so that backing out of an import never costs data. Importing from the console parameters should keep working as it does now.

Right now, once the file is chosen (or Goods comes from Program.ConsoleParams), the handler sets zmiana, clears Towary and resets Tab.SelectedIndex straight away. It also prepares the progress bar. Only after that does it create formKreatotImportu and call ShowDialog, and it ignores the result. So cancelling the wizard does nothing useful, because the list is already gone. I could check the result where the dialog is called now, but by then I would have to snapshot and restore Towary and undo zmiana, which is fragile. It is simpler to create the wizard, set Plik from openCSVDlg.FileName, and show it before anything is touched. If the result is not OK, I return. In console mode the wizard is not shown, as before, so that guard applies only when Goods is null. The later code still reads the encoding and maNaglowek from the same formkreator instance. A reader failure after the wizard still leaves the list cleared, so I narrow the comment to say that instead of mentioning the wizard.

While I'm here, the comment near the print preview says the print state is not reset for re-rendering. It should describe printDoc_PrintPage resetting poz_drk after the last page, though I still need to check that this is how it behaves. A test should import once successfully, then start a second import, cancel the wizard, and assert that Towary still holds exactly the same single item.